The message control ID (MSH-10) on outbound BCE messages leaves out the minutes of the message time. Two messages sent in different minutes of the same hour can then get the same ID. The ID should carry the full timestamp down to the second, matching MSH-7, so IDs stay distinct and can be traced.

Right now the suffix for MSH-10 is built with the format "yMMddHHssffff". It jumps straight from hours to seconds, so the minutes are lost. A message at 10:05:30.1234 and one at 10:47:30.1234 produce the same suffix, and BuildMshSegment prefixes "VBECS" to both. That makes duplicate control IDs possible and breaks any link back to MSH-7. The fix is to add "mm" between the hours and the seconds. I keep the "y" year form and the "ffff" fraction as they are. "y" gives the year without its century, which is fine for current years. In the same pass I change the crossmatch fallback for a null OrderableTestId from 9 to 0.

The test already checks that MessageControlId in the saved row equals msh[9]. It should also check that msh[9] starts with "VBECS" followed by characters 2 through 13 of MSH-7 (yyMMddHHmmss). That ties the ID's timestamp to the message time down to the second. The fraction stays unchecked because MSH-7 does not carry it.